The test app no longer compiles against the updated NC client library. That library now uses new member names: ErrorCodes.NoError instead of the old success codes, ConnectStates.Connected instead of CONNECTED, and similar renames in the channel, regulator-parameter and motion-direction enums. The app should build again and keep its current behaviour, including this dialog's file loading and writing to the controller. Nothing beyond the renamed names should change.

Today this dialog compares against ErrorCodes.SUCCESS in three places. It also checks ConnectStates.CONNECTED before Apply does anything. One place is when AddProgramFile produces a program file to attach the load handler to. The other two are after IncrementUseCounter and after the write result in file_err. The library's enums have been renamed, so those members no longer exist and the project fails to build. The fix is a rename only: each success comparison becomes ErrorCodes.NoError and the connection check becomes ConnectStates.Connected. Every condition, early return and message box stays as it is.

The code base has used several different spellings for success, including SUCCESS, NO_ERROR and NC_OK. I am treating all of them as the same "no error" outcome, because the new enum appears to offer only NoError for that meaning. An alias layer or casts to integer values could keep the old names, but that would hide the mismatch and depend on numeric values lining up. Mapping straight to the new names is cleaner. I still need to check whether the old codes really had the same value. If SUCCESS and NC_OK differed in the old enum, some call might now behave differently, so the library's definitions need a look.

The same rename is needed elsewhere in the app: the thread helper, the channel status control, the regulator grid and the axis range control. In the regulator grid, the parameter index list is rewritten to new RPI_ names, and that is a change of what is shown, not just a rename. A test should confirm that this dialog still refuses to act when disconnected, shows the "could not occupy" error when the use counter fails, and shows the write error when file_err is not NoError.